The customer-portal controller in the Soporte module still declares itself under the old SynoBex root namespace and imports SynoBex namespaces. The project is being renamed to EnlaceComercialPro, and this file needs to follow so the Soporte controllers compile and resolve together under the new name.

The portal controller, which serves the Cliente role viewing and replying to their tickets, sits in SynoBex.Modulos.Soporte.Controllers. It pulls in the HelpDesk.PortalCliente services and the shared Services namespace, both under SynoBex. Those namespaces are moving to EnlaceComercialPro across the codebase, and the sibling HelpDesk controllers are already being moved as well. If this file is left behind, its usings will probably point at namespaces that no longer exist, and the controller will sit in a different namespace from its siblings.

The fix is a straight rename of the root prefix. Both usings and the namespace declaration change, and everything else stays as it is. Some other files also swap Modulos.Crm.Servicios for Services.Crm. This file doesn't import the Crm services, so that doesn't apply here. Afterwards I should look for any remaining SynoBex references elsewhere, including fully qualified names. A clean build is the real test, and a quick routing smoke check on the portal endpoints would confirm the controller is still discovered.